The sidebar form code has several misleading names in the map, graph and table widget loaders. The map preview's generated-image handler has a misspelling ("Preivew") in its name. The graph loader's panel variable is named as if it held a map. The graph and table preview handlers carry a "2" suffix, although they are wired to controls whose fields end in "1". This makes the code harder to search and read, and it suggests copy-paste mistakes. The names should be corrected. Behaviour must stay exactly the same, including the control names set at runtime.

LoadGraphWidget builds an RTLPanel and stores it in a local called GraphpnlMap. It sets the panel's Name to "pnlGraph_" plus the serial number, and the comment block above it already says "pnlGraph". So the variable name is probably left over from copying the map loader, and it is the one spot where the code says "map" while handling a graph. The map loader subscribes mapPreviewControl1.PreviewGenerated to mapPreviewControl1_MapPreivewGenerated, which has the transposed "ie". The graph and table loaders subscribe graphPreviewControl1 and tablePreviewControl1 to GraphPreviewControl2_PreviewGenerated and TablePreviewControl2_PreviewGenerated. Nothing in these loaders suggests a second control exists, so the "2" is just noise.

The fix is a pure rename. I rename the map handler to mapPreviewControl1_MapPreviewGenerated. The graph and table handlers become GraphPreviewControl1_PreviewGenerated and TablePreviewControl1_PreviewGenerated, which matches the existing Clicked handlers (GraphPreviewControl1_Clicked, TablePreviewControl1_Clicked). The local becomes GraphpnlGraph. I could go further and normalise the casing, for example graphPanel, or drop the odd "1" suffix everywhere. That would widen the change across many more lines and other handlers, so I keep to the names that are actually wrong or inconsistent.

Each handler is renamed at its declaration and at its subscription in the same file. The local is only used inside LoadGraphWidget, where it is created, has graphPreviewControl1 added to its Controls, is added to GraphWidgetBox.Controls, and has its Anchor, BackColor, Location, Name, Size and the MouseLeave/MouseMove subscriptions set. All of those references must move together. The handlers are private, so reflection or designer files are the only places that could bind to them by string. I still need to grep the project for the old names, including in .Designer.cs or resource files, to be sure nothing else refers to them. The rest of this file is a separate concern: it may contain other references to these handlers, such as unsubscriptions with -= or calls from other loaders, so I will search the whole file for the old names before considering it done.

Runtime identity must not shift. The panel's Name string "pnlGraph_" + GraphSerialNumber stays as it is. The map control's Name, "mapPreviewControl_" + MapSerialNumber, stays as it is too. Any code that finds controls by name therefore keeps working. Delegate types such as GaltaRio.UC.Common.PreviewGeneratedDelegate and the handler signatures (object sender) stay unchanged.

One edge case is a name collision. If a GraphPreviewControl1_PreviewGenerated or TablePreviewControl1_PreviewGenerated method already existed elsewhere in the partial class, the rename would fail to compile or create an ambiguity. A build will catch that, and I need to check for it.

There is no behaviour to test beyond compilation. A sensible check is to build, then load a presentation in each widget type. The generated preview should still trigger the handler that writes Preview.png next to the presentation, as the map handler's doc comment describes. The graph panel should still respond to mouse leave and move.